In the settings screen, any row with no value, such as "Clear history", crashes the screen when its cell is filled in. Text cells should also show their name and value properly laid out. A row without a value should simply show no detail text.

Today `UpdateData` calls `setting.Value.ToString()`, so a `TextSetting` whose `Value` is null throws as soon as the cell is bound. The `IntPtr` constructor is empty, so `_title` and `_detail` are probably never added to `ContentView` unless something else does it. I'll check that, but the cell likely shows nothing even for rows that have a value. `Value` is probably already a string, so `ToString()` adds nothing. Assigning it straight to `_detail.Text` lets null clear the label. That is simpler than `?.ToString()` and fixes the reused-cell case too, because a row without a value no longer keeps the previous row's text.

In the constructor I'll add both labels to `ContentView`. I'll right-align the detail in dark gray and turn selection styling off. The old imports (`EltaTo.iOS.Controls`, `EltaTo.Settings`, `Constants.UI`) get replaced with `using static EltaTo.Settings` so `TextSetting` resolves. I still need to check that nothing else here relied on the dropped namespaces. A test should bind a row with a null value and check it renders an empty detail without throwing. It should also rebind a reused cell from a valued row to the null row and check the old text is gone.